Orders placed through the generated store's checkout should reach the QuickBooks export with every item's name, quantity and price intact. The checkout must describe items in the "Item:n - Qty:q, name, Price:$p" form the export reads. Today, mismatched formatting or wrapped lines yield wrong item amounts.

The export in ExportOrder walks the order text item by item. For each item except the last, it takes the price from after "Price:$" up to the next "Item:n - Qty:" marker. When items sit one per line, the line break ends up inside that price. For the last item, the price is read with a length of Len(vInstrCountStr) - vPosition1, which drops the final character. The remainder is cut the same way, losing a character too. So I strip vbCrLf from the middle prices and read the last price, and the remainder, with Mid's open-ended form rather than patching the length arithmetic.

The checkout page must produce that exact item format. This test should pin the JavaScript expression that builds "'Item:' + (i + 1) + ' - Qty:' ... ', Price:$'" from parent.bill_arr3 and parent.bill_arr1. The orders test then saves a decrypted email with two items, exports order 1004 to QuickBooks and checks the Hammer and Spade sales lines, including the 12.00 last price.